The file-download code in the RLACommon namespace uses local names that say nothing. The background worker is called l_BW, and the computed progress value is just v. Anyone reading or maintaining the download path has to work out what these hold. Please rename them so their purpose is obvious. Behaviour must stay exactly the same: the same worker setup and the same progress capping and reporting.

The method that starts a download builds a BackgroundWorker and stores it in the local l_BW. It wires DoWork to FileDownload_DoWork and RunWorkerCompleted to FileDownload_RunWorkerCompleted, then starts it with a DownloadWorkerArg carrying jsonQuery, isChatQuery and filePath. In the progress handler, an int v holds the percentage times ten, and fProgressDlg.ProgressValue is set to v capped at 1000. Neither name tells a reader what the value is. The l_ prefix doesn't match the rest of this code either: nearby locals like now, timeElapsed, speed and percentage are plain descriptive names.

I'll rename l_BW to downloadWorker and v to progress, and keep the change to that. Both are locals, so nothing outside their methods refers to them and no other file needs touching. I'm leaving the logic alone: the cap uses greater-than 1000, and v is only assigned inside the TotalBytesToReceive > 0 branch. I just need to make sure every use inside each method is renamed, including the RunWorkerAsync call and both sides of the ternary. Because behaviour doesn't change, I don't need a new test. Existing download tests, if there are any, should pass unchanged, and a successful compile confirms nothing was missed.